Tests that need a main camera each build one by hand. Some skip the MainCamera tag, and none place the camera under a "Player" object the way the game does. Code that looks for the camera's parent or siblings cannot be tested that way. Each scene test should get a main camera set up as the game sets it up. Tests should also be able to check which of several shader keywords a material has enabled.

Today SeaOfClouds tests create a "Main Camera" object, tag it MainCamera and add a Camera. GaussianBlur tests add a Camera to an object named "Main Camera" but never tag it. Neither parents it, yet Main puts the camera under "Player". The coming WaterCore tests need that parent, because the reflection camera is probably created as a sibling of the main camera. The tests find it through mCam.transform.parent.GetChild(1), so an unparented camera would fail. I am putting a MainCamera() helper on SceneTest, next to the other shared helpers. It names, tags and parents the camera and returns the Camera component. Then the existing tests switch to it, and the new WaterCore and SceneNatureManager tests use it too.

The water tests also assert that only one PERFORMANCE_* keyword is on. So I am adding Enabled(material, keywords), which returns the subset that IsKeywordEnabled accepts. Array.FindAll keeps the input order, so an exact array comparison stays stable. SceneTest probably needs `using System` for Array, and I still need to check that.